The hob-for-gear results have two wrong values. Row 15, "pitch in the normal section", shows the axial pitch π·m. It should show the pitch measured normal to the thread, which depends on the lead angle. The scaled tolerances are also wrong. A deviation written as "±0.1" is read as 1 instead of 0.1, so the printed tolerance comes out ten times too large. A related screen reads the same kind of deviation using the machine's culture, so its result depends on the computer's regional settings.

Both values should be correct, and the tolerances should come out the same whether the table uses a decimal point or a decimal comma. These numbers go onto tool drawings, so errors here matter.

Today `modul2` holds the axial pitch π·m, and row 15 prints it rounded to three places. The label says normal section, though. For a worm, the normal pitch is the axial pitch times the cosine of the lead angle. That angle is already computed as `modul1`, in radians. The comment above it says it is reused for the flute helix angle, the normal-section tooth thickness and the flute lead. So the fix is to display `modul2 * Math.Cos(modul1)`, and I will update that comment to list the normal pitch as well.

I will not change `modul2` itself. Other quantities probably build on the axial pitch, such as the flute lead and the values around it, so the cosine belongs only at the display point. Before I touch anything, I still need to check where `modul2` is used further down.

The tolerance bug comes from the separator swap. The code strips "±" and trims the deviation, then replaces "." with ",". It then calls `Convert.ToDouble` with `CultureInfo.InvariantCulture`. In the invariant culture the comma is a group separator, so "0,1" parses as 1. The existing comment admits this. The fix is to flip the replacement so that any comma becomes a point. Then both "0,1" and "0.1" parse as 0.1. Dropping the replace and relying on the current culture would be the other option, but then the result would vary by machine, so I will keep the invariant parse.

The other screen has the same shape of problem: it calls `Convert.ToDouble(h7V1)` with the current culture. I will give it the same treatment, replacing comma with point and parsing with the invariant culture, so both places agree. The scaling stays as it is in both files: multiply by the cutting length and divide by 100, then round to three places. The output side here already writes a point regardless of culture, but the other screen's `"±" + calculated` still formats with the current culture.

One edge case: a value with both a point and a comma would turn into something the parse cannot read, but deviation tables should not contain such strings.

Tests should cover three things. First, "±0.1" and "±0,1" with a 100 mm length should both print 0.1, not 1. Second, the other screen should give the same result under a comma-decimal culture and a point-decimal culture. Third, row 15 should equal π·m·cos(lead angle) rounded to three places, and it should no longer equal π·m whenever the lead angle is non-zero.